Document lookup only takes the overload that delegates elsewhere. Callers that hold a numeric document id and want it loaded in a specific attribute mode have no direct entry point. Also, instruction refresh should use the update-if-changed helper that the rest of the business-object code now relies on.

Right now this class has a lookup that simply forwards to Document.GetDocumentById(documentID, loadMode), but no overload that takes a long id together with a GroupAttributes mode. I want one that goes straight to BusinessObject.GetInstance with the "REGISTEREDDOCUMENT" entity name and casts the result to Document. That way callers such as the file object's new GetDocument(loadMode) pattern have a matching id-based counterpart. I take that pattern to mean fetching the object, then calling EnsureMode. I'll keep the cast direct. GetInstance should probably always hand back a Document for that entity, but I still need to check what it returns when the id is missing.

The instruction refresh path calls ObjectManager.UpdateObjectIfChanged after FindBusinessObject(data, "INSTRUCTION"). Instruction itself is moving to BusinessObject.UpdateObjectIfChanged, so I switch this call too for consistency. A test should load a document by id in the Short and Generic modes and check that the returned instance is in that mode. It should also check that a changed INSTRUCTION row still updates the registered runtime object.